The kill/death ratio calculation in the scoreboard has a redundant float cast on the divisor, even though the numerator is already a float. This makes the line harder to read. It should read cleanly and give exactly the same KDR values, so the award results do not change.

In both places where the scoreboard computes KDR, the code casts the kill count to float and also casts the result of Mathf.Max((int)d, 1) to float. Because the numerator is already a float, C# promotes the int divisor on its own, so the second cast adds clutter and changes nothing. The same kind of redundant cast shows up in the joystick, the XP bars and the team score bars, and I'm tidying those alongside this. The numerator cast is the one that matters, because without it the division would be integer division and would truncate the ratio. I'll keep that one.

The result should be bit-for-bit identical. Mathf.Max still floors the divisor at 1, so a player with zero deaths, or with the -1 default when the "deaths" property is missing, still divides by 1. A test should check that ratios like 3 kills over 2 deaths still give 1.5 and not 1, and that zero deaths returns the kill count.